For the rotational atherectomy treatment option (case "3"), saving the chest-pain record writes the start-of-radiography time to the wrong timeline point. That puts a wrong value on the patient's time axis. Each time should land on the timeline point it belongs to.

When the save code handles treatment case "3", it does four things. It stores STEMI_Decision_Operation_Time on the model and pushes it to the timeline under Config1041. Then it stores STEMI_Start_Radiography_Time on the model, but pushes it under Config1019. The load side in the other form binds time_Start_Radiography_Time_ZQJR from Config1020. So the saved radiography time lands on a node that the form never reads back, and it may overwrite whatever Config1019 really holds. The fix is to use Config1020 in this one save call so that save and load match. On the load side, the decision-time binding is also being corrected to Config1041, which matches the save here.

I am not changing the load to read 1019. I am treating 1020 as the right key because the load already uses it for this field. Other treatment cases probably use the same pairs and still need a check. A test should save case "3" with a distinct radiography time. It should then confirm that Config1020 holds that time and that Config1019 is left alone. On reload, both fields should show the saved values.